The combat tests in PrisonCells still stage the engine's work by hand. They send an arrow's or a firebolt's trigger message to the spider, fire the spider's bite and the boss's pounce clip events themselves, and send the boss the firebolt's contact. As a result they prove that handlers react to messages, not that the game delivers them. The host now plays clip events and reports real collider contacts. The combat tests should drive each fight only through player input and elapsed frames, and should fail if a projectile, a clip or a body never reaches its target on its own.

Right now every hit in these tests is injected. In the arrow test, the test waits until an arrow's position falls inside the spider's collider bounds, then calls PlayerLoop.SendMessage with OnTriggerEnter twice, once on the spider and once on the arrow's TriggerCallParent. The firebolt test does the same on the spider. Bitten loops up to five times: it waits for the AttackPhysicalShort bool and calls GameHost.SendAnimationEvent with "CreatureAttackCloseRange". The boss test sends "CreatureAttackPounce" itself, pushes a ColumnBreaker contact into a column's FractureMesh, and at the end sends the firebolt's OnTriggerEnter to the boss. None of this proves the arrow flies, the clip fires its event, or the firebolt lands.

Since the engine now sends clip events and contacts, I want each test to wait on the outcome instead of staging its cause. The arrow and firebolt tests become RunUntil the spider's hp drops, with a frame limit, and the firebolt test still checks the exact spellDmg. Bitten shrinks to waiting, up to 6000 frames, for the member's health to fall. It no longer needs the spider, so its signature loses that parameter. The heal test then creates the spider separately. The boss test waits for spawned columns to appear rather than firing the pounce event. I could keep SendAnimationEvent as a shortcut, but then the tests would still pass with clip events broken, which is exactly the gap.

Letting clips play on their own has side effects. The spider next to Maelis now bites back during the sword test, so whether she outlasts it depends on rolls. I seed UnityEngine.Random with InitState(1) right after spawning the spider so the run is repeatable. The frames per swing also matter now that real time passes between attacks. I cut the wait in Swing and in the right-click loop from 120 to 62 frames, which should still cover a swing. That needs checking against the attack timing, so the spider doesn't get many extra bites between swings.

The boss arena's area used to be entered by faking the party's trigger with TestHost.Touch, and Touch itself goes away elsewhere. So I build the DungeonRiftBossFight area on the tile ahead before the pounce and have the party step forward with WorldJobTests.Step(KeyCode.W), asserting PlayerManager.AreaLocationName. Step has to become internal for that. Stepping out also moves the party off its column's tile. The broken column returning to the pool only ever happened here through a hand-placed ColumnBreaker contact. I drop that part and rename the test to match what it now covers: the pounce raises two columns, the first on the party's tile, which becomes unavailable, and the boss's death ends the game. Whether breaking a column needs its own test driven by the boss's real movement still needs a look.

The class summary changes to say the engine sends clip events and the contacts of arrows, spells and the boss's body, rather than the host imitating them.

What the tests should pin down: a fired arrow alone lowers the spider's hp; a cast firebolt lowers it by exactly its damage; a spider left beside the party eventually wounds the member, within 40 points; the pounce spawns columns without help; the firebolt alone kills the staged boss and marks new game plus ready. PlayerLoop.Exceptions stays empty throughout. A hang in any of these should show up as a failed RunUntil, not as a timeout.